Nested SetSource calls on the table classes don't work as expected. The outer table name stays active until every override is reset, and the inner name is ignored. SourceName should follow the most recent SetSource, and each ResetSource should restore the name that was in effect before it. Code that temporarily redirects a table to another source depends on this.

Right now the SourceName getter returns tempSourceName[0] whenever the list is non-empty. SetSource appends and ResetSource pops the last entry, so the structure is a stack, but the getter reads its bottom. After SetSource("a") then SetSource("b"), the name is still "a". Popping "b" changes nothing visible. That is the wrong half of the stack. The fix is to read tempSourceName[tempSourceName.Count - 1] in the getter. I'd rather do that than change SetSource to insert at the front, because ResetSource already pops from the end and the getter is the one piece that disagrees.

The same getter pattern recurs across many table classes, so each one needs the same index change. Their comments and doc summaries currently describe first-pushed-wins and must be rewritten too. With an empty list the getter still falls back to origSourceName. A test should push "a" then "b" and check that SourceName is "b". After one ResetSource it should be "a", and after a second it should be origSourceName.